Reading tick positions from an axis through the GCXLib interop wrappers returns only the first value. GetTicks takes a count celt and reports how many ticks it produced in pFetched, but managed callers never get more than one double back. Callers need the full set of major or minor tick values the native component writes, up to celt, so they can draw or inspect axes correctly.

In this file, the two interface wrappers declare GetTicks with pArray as a single out double. The marshaller therefore treats it as a pointer to one element, and only that first value is copied back to managed code. This is true however large celt is, even though the native side writes up to celt doubles. pFetched can report several ticks that the caller has no way to read. The same declaration appears on the other axis interfaces in sibling files, and four of their five doc comments already say plainly that only the first tick crosses the boundary. Every copy needs the same fix so the derived "new" redeclaration and the base stay consistent.

The fix is to declare pArray as a double[] with [Out] and MarshalAs LPArray, using SizeParamIndex = 1 so the marshaller takes the length from celt. A ref double to the first element is not enough, because the marshaller would still copy back only one element. The caller now allocates an array of at least celt doubles. Callers that pass too small an array are a risk, and any existing call sites that pass an out double will stop compiling and need a look. The doc comments in four of the sibling files change to describe the array contract. A test should request several ticks and check that all pFetched values arrive, including the case where pFetched is less than celt.